Two tests each build a throwaway ASP.NET site with the same boilerplate. One is the site-bin log test, the other is the subfolder-page log test. Each makes a temp folder with a bin, copies in the log writer, the test assembly and xunit, hosts a MarshalByRefObject there, and reads bin\Log.txt. The two copies can drift apart, and adding more log tests means pasting it again. I want the setup in one shared place that both tests use, with their assertions unchanged.

Today WorkflowLogIsAppendedInTheSiteBin and WorkflowLogFromASubfolderPageGoesToTheSiteBin each do the same steps inline. They make a GUID-named directory under the temp path with a bin subfolder, and copy the assemblies of their host type, LogHelper and Xunit.Assert into it. Then they call ApplicationHost.CreateApplicationHost with "/" and the site, and afterwards read Log.txt from the bin. The only differences are the host type (LogHost or SubLogHost) and the folder prefix ("nortatia-site-" and "nortatia-sub-"). The prefix doesn't matter, so one prefix for both is fine.

I'll write a generic static helper constrained to MarshalByRefObject and use typeof(T) in the assembly list. Both host types live in the test assembly, so the copied set stays the same. The helper returns the cast host and gives back the log path through an out parameter. Handing back the log path, rather than the site root, keeps callers from rebuilding bin\Log.txt themselves. It has to be internal, not private, because the other test class calls it by qualifying it with SmallLibrariesTests. Both tests keep their exact expected strings, "first;second" and "from sub". That still checks that appends land in one file in the site bin and that a subfolder page writes there too.